The serializer's two conversion methods between PanPokerDbStructure and UTF-8 JSON bytes store each result in a throwaway local before returning it. As part of a wider cleanup, they should read more directly. Behaviour must stay exactly the same, because every command sent or received depends on them.

Right now ByteToObj decodes the byte array as UTF-8, deserializes it with JsonConvert into a PanPokerDbStructure held in type_data, and returns that. ObjToByte serializes the structure into jsonString and returns its UTF-8 bytes. Both temporaries add nothing. They are not logged, checked or reused. The same cleanup pass is tidying names and redundant calls elsewhere, such as renaming Ping_T buffers and dropping pointless ToString calls on string array elements. So I'll return the expressions directly rather than keep or rename the locals. Splitting the work into helper methods would be overkill for two one-liners.

Nothing about the encoding, the Newtonsoft settings or the null handling changes. A null or malformed payload behaves just as it did before. Callers see the same signatures, so nothing else needs to change. A round-trip test would pin this down: serialize a populated PanPokerDbStructure, deserialize the bytes, and compare fields. It should also check that the byte output is unchanged for a fixed input.